When a chart is saved as an image, the picture comes out shifted: the chart appears offset by wherever its container sits in the window, which leaves empty space and cuts part of it off. Exported images should show the whole chart, starting at the top-left corner.

Right now the export builds a RenderTargetBitmap at 144 DPI, sized from the container's dimensions scaled by 144/96, and calls Render on cChartContainer directly. Render keeps the visual's offset within its parent, so the chart is drawn at its position in the window instead of at the origin. Part of it ends up outside the bitmap and blank space takes its place. The bitmap size is already right. Only the placement is wrong.

I'd rather not move the container or change its transform, because that would disturb the live layout. Instead I paint a VisualBrush of cChartContainer into a DrawingVisual, filling a rectangle at 0,0, and render that visual. The rectangle uses the same two values as the bitmap, in the same order. The comment says the first argument holds the pixel width, so the brush fills the bitmap exactly and is not distorted. A test should export a chart whose container sits away from the window's origin and check that the chart begins at the top-left of the image and is not clipped.